The access-mode enum has been consolidated onto one set of member names, and the comm-array value code still compares against the old `Doctor` member. The special ordinal-list behaviour for the privileged mode must keep working under the consolidated name, and the code must compile against the new enum.

Today two comm-array value getters check whether `procedure.AccessMode == AccessMode.Doctor`. In that mode the first getter, described as AutoCrMin, returns `iop?.GetCommArrayValue(iop.OrdinalList.LastOrDefault())`. The second getter mirrors it but takes `FirstOrDefault()`. Every other mode uses the selected value. The AccessMode enum is moving to consolidated names. The other method files are switching from PROTECTED, NOTHING, AM_NONE and OpenMode to SERVICE, PRIMARY and BASIC. `Doctor` corresponds to the privileged service role, so both comparisons should test `AccessMode.SERVICE`. I could keep an alias member for `Doctor` in the enum, but that would bring back the scattered naming the consolidation is meant to remove. I still need to check the whole project for any other reference to the old member.

The branch bodies stay as they are. The null-conditional on `iop` still yields null when there is no iop. An empty ordinal list still passes the default value into `GetCommArrayValue`. The nearby comments still say "Doctor mode" and probably need rewording to match. A test should pin down that, under SERVICE, the first getter returns the last ordinal entry and the second returns the first, whatever the selection. It should also check that every other mode still returns the selected value.